When I change the download save folder in settings, either by picking it in the folder dialog or by typing in the box, the new path is written to the ini file. The running app keeps saving downloads to the old folder until it restarts. The change should take effect immediately.

Today both the folder-browser handler and DownloadSaveAddress_TextChanged only call Register.IniWriteValue to write the path into the Configure section of Conf\Configure.ini. The rest of the app probably reads the save location from the in-memory Register.conf object, which is loaded once. So the file on disk changes but conf.DownloadSaveAddress stays stale for the rest of the session. Re-reading the ini at every download would also work, but it means file I/O on each use and touching other callers. Assigning conf.DownloadSaveAddress right after each IniWriteValue keeps memory and disk in step and stays local to these two handlers.

TextChanged fires on every keystroke, so conf briefly holds half-typed paths. That is no worse than what already goes into the ini. When the dialog sets DownloadSaveAddress.Text, TextChanged probably fires too, so the value gets written twice. That is harmless. I still need to confirm that conf is always initialized before this page can raise these events. A test should change the path and then check that Register.conf.DownloadSaveAddress equals the box text without a reload.